Merging collinear lines currently joins every piece lying on the same carrier line, even when the pieces are far apart. For a U-shaped outline, the two top sides get fused into one span across the notch, and the computed area comes out wrong. Only collinear pieces that actually touch should be merged, so that separated sides stay separate and areas stay correct.

Right now the FindIndex predicate treats a line l as belonging with a kept line p when the two share a direction, same or reversed via EqualDir, and l's start point lies on p's infinite carrier. The test for that is a zero cross product of p.Direction with the offset from p's start. Any collinear line therefore gets gathered into lineX with p and later merged over the extreme ends. In a U, the sides from (3,3) and (1,3) to their neighbours lie on y=3 and become one line that spans the gap. CalcuArea then sees the wrong outline.

I'll replace the carrier test with a contact test. l joins p only if one of l's endpoints lies on the segment p, or on a segment already gathered with p. I check against p's whole group, found by looking up the lineX entry that contains p, or using just p if it has none. This lets a chain of touching pieces merge even when l only touches a later member of the chain and not p itself. It relies on IsPointOnSegment, whose tolerance still needs a look. One limit: a piece that arrives before the piece that would bridge it to an existing group starts its own group. The summary comment needs rewording to say "runs of collinear pieces". The test should pin down that the U keeps area 7. The existing merge case, where two pieces along y=0 merge and five lines collapse to four, must still pass.